Minigame 200 does not tell the rest of the machine how many picks the player gets, and the top panel does not seem to be kept in step with the minigame. The result should carry the pick count, and the top panel should receive the relevant updates.

The result model for this minigame carries only Multiplier and CoinsPrize, so anything downstream that needs the pick count has to work it out again or go without it. I am adding an int PicksNumber to the model. This plugin code has to fill it in and probably also send a top panel event, which means importing ZALVETIA.Machines.Slot.Events.TopPanelEvents. I still need to check the exact event type and how it is published.

That new namespace probably brings in a second type named MessageResult, which would make the existing unqualified uses from MinigameEngine.Infrastructure.Messaging ambiguous. I could fully qualify every use, but that adds noise across the file. Instead I add a GameMessageResult alias. The other files that build or serialize this result still need a look. A test should check three things: PicksNumber matches the picks granted, the top panel event fires once per relevant step, and message handling still returns the engine's result type.